The daily sheet report (Feuille de journée) crashes with a null reference when a day's data is incomplete. It fails when the day has no store attached, and when a payment id in the day's payments has no matching payment description. Either way the whole report fails instead of printing. The sheet should still render in both cases. Without a store, the header should show the date and register number. A payment with no description should still appear with its quantity and amount, and still count toward the register total, so operators get a usable sheet from partial data.

Right now the report header builds its title in one call. That call reads `_CurrentJournee.Magasin.ToString(Report.UserParams)` and `_CurrentJournee.Magasin.Monnaie.Nom` with no check. Any day whose `Magasin` is null therefore throws before anything is drawn. The only guard is the early return when `_CurrentJournee` itself is null. Further down, the payments loop fetches `reglementDescription` through `desc.GetReglementDesc(id)` and then reads `.Comportement` and `.Libelle` many times. If the lookup returns null for an id in `_CurrentJournee.Reglements`, the first mask test throws.

For the header, I branch on whether `Magasin` is null. With a store, the existing localized format string stays exactly as it is. Without one, I use a shorter format, "{0}, caisse {1}", that has only the date and `NoCaisse`. I don't fill the store and currency slots with placeholder text. A made-up store name would be misleading, and the store's `Monnaie` is only reachable through `Magasin`, so a short title is more honest. This adds a new string that goes through `LoadPack.StringLangFormat`. It probably needs a translation entry wherever those are kept, and I still need to check that.

In the loop, I read the behaviour flags and the label into two locals once. When the description is missing I fall back to `(ComportementReglement)0` and an empty string, and every later test uses the locals. I prefer this to skipping the payment, because skipping would silently drop money from `totalCaisse`. A zero behaviour value also fits the existing rules well. Zero is not `FermetureTypeFraisDebit`, so the line is drawn and added to `totalCaisse`. The masked type equals 0, which is one of the accepted "collected" cases. Zero has neither the `FermetureCateg3_5EtudeStat` bit nor the `FermetureTypeHorsEncaisse` type, unless one of those constants is itself zero, which is worth a quick check. So an undescribed payment is counted in `totalEncaisse` too. That matches how a described payment with an unset closing type is already treated, so the fallback adds no new category.

Edge cases: an empty label produces a blank text cell next to the quantity and amount, and `DrawBlockLine` should handle that without trouble. I could show the id instead, but I keep it neutral for now. A store that exists but has a null `Monnaie` would still throw in the header. That is a separate gap, and this change does not cover it.

Nothing else in the file should need to change. The locals only replace repeated property reads, so payments that do have a description behave exactly as before. The same is true of the header when a store is present.

A test should cover four things. A day with a null `Magasin` renders, and its title contains the date and register number. A day with a store keeps the full title unchanged. A payment id with no description draws one line with an empty label and adds its amount to both the register total and the collected total. Described payments, including fee-debit ones, which get no line of their own, produce the same totals as before.